The custom JSON writer for HP Apps data uses local variable names that mislead readers. In the loop over session properties, the JsonProperty attribute is held in a variable called `property2`. Later, the attribute read from `DataClass.Instance` is called `dateTimePropertyAttribute`, although it has nothing to do with dates. Anyone maintaining this serializer has to stop and work out what each variable really holds. Please rename these locals so each name says what it contains. Serialized output and behaviour must stay exactly the same. This is a readability cleanup only.

The writer builds a JObject named `metadataCollection`. It loops over `_sessionProperties` and reads each property's JsonPropertyAttribute. DateTime values are formatted as compact strings. Every other non-null value is added under an "S." prefix plus the attribute's PropertyName. After that, it reads the JsonPropertyAttribute of `DataClass.Instance` and adds the Instance value under that name. The two names I am changing are `property2` and `dateTimePropertyAttribute`. `property2` sits beside `property`, so it reads like a second PropertyInfo when it is actually an attribute. `dateTimePropertyAttribute` is probably a leftover from the DateTime branch above, but it holds Instance's attribute. The comments around these lines also mention `property2`, so they need updating as well, or they will point at a name that no longer exists.

I am renaming to `propertyAttribute` and `instancePropertyAttribute`. The other option the code suggests is to fold the lookups into a small helper. That would change structure rather than just naming, and this request is only about readability. Renaming keeps the review trivial. Everything else stays untouched, because both names are locals scoped to this method: the lookup calls, the casts, the "S." prefix, the date format, the null check, and the `(JToken)` cast on Instance.

Existing hazards remain after the rename. A property without JsonProperty still gives a null attribute, and its first use throws. A duplicate key still makes JObject.Add throw. A test should pin down the output for one session with a DateTime, one non-null value, one null value, and an Instance token: the keys, their order, and the date string. The rename should then leave that output byte-for-byte identical. I will also probably search the project for any other reference to the old names, though as method locals there should be none.